In one of the file-output tests, the ListView taken from the first tab page ("101:Daily") is held in a variable named `pear`. The name has nothing to do with the data, which makes the test harder to read. Rename the variable so it plainly says it is the Daily tab's list. The test should behave exactly as before.

The test clicks `cmdSetRepField` and asserts that the tab pages are "101:Daily" and "102:Weekly". It then casts `TabControl1.TabPages(0).Controls(0)` to a ListView and stores it in `pear`. That list's items are asserted to be "1" and "2", and the following comment says the step picks Daily's second record. `ClickRow(pear, 1)` then selects that record before `cmdSelectData` runs. The name `pear` is unclear and doesn't tie the list to the Daily tab, so anyone reading has to work out which page it came from.

I'll rename it to `dailyList` to match both the tab text and the comment. Only the declaration, the Items assertion and the `ClickRow` call use it, so those three places change and nothing else does. The type, the cast, the index 1 passed to `ClickRow`, and the expected "1,101,Daily,2,sato" row in `lstMix` all stay as they are. No new assertion is needed. The existing test still pins the same behaviour, and it passing unchanged is the check that nothing broke.